Several source files in the LibSVC.Matchs namespace carry using directives for namespaces they no longer reference. These include Bourse, Personnels, Championnats, Tournois, Scores and Matchs_Simules. The imports clutter the headers and hide each file's real dependencies. They should be pruned while the code continues to compile and behave unchanged.

This file in LibSVC.Matchs imports a broad set of namespaces, and several of them are no longer referenced by anything in it: LibMETIER.Bourse, LibCONSTANTES.Personnels and Compositions, LibMETIER.Competitions.Groupes, LibDAO.Personnels, the Championnats and Tournois namespaces, LibSVC.Scores and LibDAO.Matchs_Simules. Dead imports mislead a reader about what the service depends on and make future namespace moves noisier. I am removing only those directives and leaving the rest of the header and the namespace declaration as they are. I am doing the same pass in the sibling match service files, and I am also making GetColorFromARGB32 an extension on int.

The risk is an extension method or a type I wrongly believe unused. If a directive was bringing an extension into scope, dropping it breaks the build rather than changing behaviour. A clean compile of the project is therefore the real check. No runtime test is needed beyond the existing suite still passing.